The infinity tower combat script in the Assets.Script namespace no longer builds: every place where it reaches the engine singleton through Engine.Instance now fails to resolve. This happens during loading, wave start, honor point rewards, give-up, the end-of-run packet handling and the result screen. The script has to compile again and keep reaching the same engine instance, with no change in behaviour: same player hiding and input locking, same reward and honor calculations, same result camera and UI flow. Sibling scripts in the same namespace have the same breakage and need the same treatment.

This script lives in namespace Assets.Script and talks to the engine singleton everywhere through the bare name Engine, as in Engine.Instance.Player, Engine.Instance.MapID, Engine.Instance.CombatRecorder, Engine.Instance.StageClearScript and Engine.Instance.InventoryManager. The engine code now sits under namespace Assets.Script.Engine; another file already declares that namespace. C# name lookup inside Assets.Script checks that namespace's own members first, so Engine binds to the nested namespace Assets.Script.Engine, not to the class. The namespace has no member called Instance, so every one of these accesses stops compiling. No runtime logic is wrong. This is purely a name-binding problem.

The least surprising fix is to qualify each access as Engine.Engine.Instance. The first Engine resolves to the namespace, as it already does, and the second names the class inside it. The sibling scripts in Assets.Script get the same rewrite: the multi-battle mode script and the camera distance-tracing helper. Using one spelling everywhere keeps the codebase consistent. I considered a using directive, but a plain using of Assets.Script.Engine does not help here, because the nested namespace's own name still shadows the class. An alias would work only under a different name, such as EngineClass, and that adds a new identifier that readers would have to learn. A global::-qualified path is longer for no gain. Renaming the namespace or the class would ripple far beyond this fix. Files outside Assets.Script, such as InventoryManager, probably keep resolving Engine.Instance through their usings, so I leave them alone. Whether each of them still resolves correctly needs a quick check in the build.

The rewrite is mechanical, but I have to catch every occurrence in the file, including the less obvious ones. One is the nested argument in GotoResultTarget, where Engine.Instance.Player is passed as a parameter inside another Engine.Instance call. Others are the four honor-point cases in UpdateHonorPoint, the RefreshStackItem calls for both potion stacks, and the InfinityTowerInfos[Level - 1] store. If any one is missed, the whole file still fails to compile, so the compiler serves as the completeness check.

Behaviour must stay identical. Start still hides the player and takes the halt handle from UserControlHalt.LockHalt. StartGame unlocks it, unhides the player and spawns. IsInfinityJump > 0 still seeds m_startGroupIndex and m_latestClearedGroupIndex. The reward is still computed as packet.HonorPoint minus CurrentHonor before CurrentHonor is overwritten. On the lose path, PacketPopLocker.Locked is still set to true before the 5-second coroutine. Because only the qualifier changes, none of these orderings or conditions move.

Other changes in the same build are unrelated to this file. EquipItem's named argument is renamed from isInvisibleEquip to invisible, and LoadPolicy members change from Sync and AsyncAllInAsset to Block and AsyncAll. I do not touch them here, but they need to land together for the project to build.

For verification, the main check is that the project compiles with no unresolved Engine references in Assets.Script. After that, one infinity tower run should be played through: start normally and with a jump index, clear a wave, give up, and finish both a win and a loss. That confirms the same singleton is reached and that honor, potion stacks, rest time and tower info updates still land as before.